In `CreateUpdateEffect`, the local that holds the newly attached `UpdateExplode` is named `go`. That name reads like a `GameObject`, which misleads anyone reading or changing the method. The variable should have a name that matches its type, and the behaviour should stay exactly the same.

`CreateUpdateEffect` adds an `UpdateExplode` component to `parent` and fetches it back with `GetComponent`. It wires `mFortHandle` from the parent's `FortHandle` and sets `isStart` to true. The local holding the component is called `go`, the usual shorthand for a `GameObject`. The method already has a real `GameObject` in scope, `parent`, so at a glance it is easy to think `go` refers to it. I want to rename the local to `updateExplode` so the name states what it holds.

I am keeping this to a pure rename. The add-then-get pattern could be collapsed by using the return value of `AddComponent`, but that changes structure, not just naming, and I am leaving it alone. The variable is local, so no other code depends on its name and nothing else needs to change. No new test is needed beyond confirming the method still compiles and sets the same two fields.